The event opcode classes call the shared operand helpers, DecodeOper and EncodeOper, in mixed ways. Some qualify the call with the FF7EventObject class name, some call through `this`, and some also spell out `soldier.Globals.` on types such as zlen, StrVariables and eventBanks. I want every event class, including the conditional-jump class with FirstValue/SecondValue/Condition, to call these helpers the same short, unqualified way. That makes the classes easier to read and gives new opcodes one convention to copy. Decoded parameters and encoded bytes must stay exactly as they are now.

In the conditional-jump class, DecodeData reads FirstValue at offset 2 (unsigned) and SecondValue at offset 3 or 4 (signed when pSign is set), depending on whether pSize is Z_BYTE or Z_WORD. It reads these through FF7EventObject.DecodeOper. EncodeData writes the first bank into the high nibble of byte 1, emits FirstValue through FF7EventObject.EncodeOper, adds the second bank into byte 1, and then emits SecondValue. The only problem is the explicit class qualifier. Sibling classes already call this.DecodeOper, so the classes disagree on how they reach the same inherited helpers, and anyone adding an opcode has to pick one.

I'll drop the qualifier and call DecodeOper/EncodeOper directly, since these classes derive from FF7EventObject. I'll do the same in the other opcode classes that use the qualified form, and remove the redundant `soldier.Globals.` prefixes where that namespace is probably already imported. Keeping the qualified form everywhere would also be consistent, but it is noisier and ties each call site to the base class name, so I prefer the short form. Any new opcode class should follow it too.

The main risk is overload resolution. The unqualified name has to bind to the same four-argument overload with the sign flag, so the signed SecondValue path keeps its meaning. The sound event's three-argument calls also need to still resolve to whatever they reach today. I still need to check whether a derived class hides either helper. A test should decode and re-encode byte arrays for the byte and word variants, with pSign on and off and pLong on and off. It should assert that the params and the output bytes are unchanged, and cover a negative signed word operand and the packing of both banks into byte 1.